Today, asking the transactions layer for a virtualization endpoint always fails with a "no agent" error for virtualization, whichever way the server is identified. That leaves the customers' Hyper-V virtual machines unmanageable: they cannot be created, started, listed or deleted. Requesting the endpoint by server IP, by server id, or by server details should return a working connection to that server's agent.

Right now all three GetVirtualizationEndpoint overloads throw NoAgent("virtualization"), just as the logging and Office 365 getters still do. The virtualization server transaction is now being built to drive the Hyper-V host through its agent, so these getters have to hand back something real. A Windows endpoint class exists that opens a client to the agent's VirtualizationService once ConnectTo gets the agent's service details. So each overload should build one of those, look up the server, and connect it through the existing Agent helper, the same pattern the other agent-backed getters in this class probably use.

The IP overload uses ServerByIp with isRemote fixed to true. The id overload uses ServerById and passes its isRemote through. The ServerDto overload just forwards to the IP overload, so it ignores any other fields on the DTO. I am leaving logging and Office 365 as they are. Tests should check that each overload returns a connected endpoint for a known server. They should also check what an unknown IP or id does, since that depends on how ServerByIp and ServerById fail. Operations with no agent contract, such as ListVirtualSwitches, throw NotSupportedException.